Several problems in the data-packet matching code make it unreliable. A regular expression that can match an empty string hangs the match loop, because the same empty match is found and reported again and again. Cloning a match object loses each packet's name and restarts handle numbering, so later additions on the clone can reuse handles. Replacing a packet by handle leaves the new packet unattached and without that handle. Enabling a packet that has no owner yet but has an expression does nothing. The designer also persists the wrong buffer size as non-default. All of these should just work.

In the match loop, after a successful match I set packet._lastMatch to m.Index + m.Length. That is enough to avoid reporting a match twice when it consumes characters. For a zero-length match the position does not move, so the next search finds the same empty match and the loop never ends. I bump _lastMatch by one when the match is empty and still inside the buffer. When the empty match sits at or past buffer.Length, there is nowhere to advance, so after the event I increment i to move on, as the no-match branch already does. A test should feed a pattern such as an optional group or a lookahead and check that it ends with one event per position, including exactly one at the end of the buffer.

Clone builds new packets from each item's expression, options, enabled flag and handle, but never copies the name. It also leaves the copy's handle counter where the adds put it, so the next packet added to the clone could collide with a copied handle. I copy the name through SetName and carry _nextHandle across. Add-by-name also uses SetName rather than the Name setter. The setter probably has side effects that assume an owned, handled packet, and that has to be checked. The handle-based indexer setter currently drops in the caller's packet as is. I give it the collection's owner and the handle of the slot it replaces, so lookups by handle keep working.

The Enabled setter only calls ToggleEnabled when _owner is set. A packet that has an expression but no owner yet should also build its regex, so the condition also accepts Misc.HasValue(_expression). I still need to check that ToggleEnabled tolerates a null owner. ShouldSerializeBufferSize compares against 2048. I believe the real default is 1024 and will confirm that against the constructor before changing the constant.